The segment-versus-rectangle check computes whether a segment spans the rectangle's X or Y range by masking hit-test results with raw integer bits (1, 2, 4, 8) and a comment mapping them to sides. This duplicates the side definitions and would silently break if they changed. It should use the named sides with unchanged behaviour.

Right now fullXBounds and fullYBounds cast hl1 and hl2 from HitTest to int and mask with 2 and 1 for the X axis and 8 and 4 for the Y axis. A comment maps those bits to right/left and bottom/top. The next lines already test the same values through HitLocation.Left and HitLocation.Right, so one expression uses named flags and the one above uses bare numbers. That mismatch is what I want to remove. I will mask directly with HitLocation.Right, Left, Bottom and Top, which also drops the casts. The comment then only needs to say that the same reasoning applies to bottom/top, without listing bit numbers.

Before I do this I need to confirm in the HitLocation definition that Left, Right, Top and Bottom really hold 1, 2, 4 and 8. The old comment says so, but only the enum is authoritative. If they match, the result is identical. If they differ, the old code was wrong, and this becomes a behaviour fix that tests must cover. Either way, a test should cover segments crossing only the left side, only the right side, running from left to right, crossing top and bottom, and lying fully inside. Each should check fullXBounds, fullYBounds and the final intersection result.